The recent-workspaces context menu in the ribbon shows wrong headers for "Pin to list"/"Unpin from list" and "Remove from list". The text is already translated via the localization service, but the menu seems to treat it as a key and look it up again. These items should show the translated text directly.

When the context menu is built, I fetch the header text from LocalizationService.GetString using LocalizationKeys.UnpinFromList, PinToList or RemoveFromList, scoped to RecentWorkspacesViewModel. I then pass that finished string to contextMenu.Add as if it were a key. By default the menu item probably runs the header through localization again. An already-localized string won't resolve as a key, so the header ends up as the wrong text. The fix is to tell Add that the header is already final by passing localized: false. I'd rather not drop the GetString call and hand Add the raw key. The lookup is scoped to RecentWorkspacesViewModel, and the menu's own lookup would probably use a different type scope.

The same pattern shows up elsewhere. The shell's "Open workspace" item, the visualization copy-position items, and the browser's "Add <concept>" and file items all pass pre-built or literal text, and they need the same flag. CommandParameter is still captured from SelectedItem when the menu is built, so that does not change. A test should check that each header comes out exactly as GetString returned it. It should also check that MenuItemViewModel's prefix keys resolve under BrowserViewModel to strings containing "{0}".